When the ManifestPath setting holds a relative file path, the service resolves it against the process's working directory instead of the program's folder. For a Windows service that is usually not the install folder, so the update manifest is missed. Relative paths should resolve beside the program.

Right now GetRemoteDocument hands the ManifestPath setting straight to XDocument.Load. That works for a URL or an absolute file path. A relative path, though, is resolved against the current working directory. Under a service host that directory is probably not where the program is installed, and under a test runner it may also differ. The service's startup now calls the version checker, and a new test writes test-manifest.xml into AppDomain.CurrentDomain.BaseDirectory, so both rely on a relative setting resolving to the program's folder.

My plan is to read the setting first. If Uri.IsWellFormedUriString accepts it as absolute, I pass it through unchanged. Otherwise I combine it with BaseDirectory. Path.Combine returns its second argument when that argument is rooted, so a rooted local path still works even if the URI check rejects it.

A missing setting would make Path.Combine throw. Startup already catches exceptions from the version check and logs a warning, but I should look at whether a clearer error is wanted. The test should cover three cases: a newer version, an older version, and a malformed manifest that throws. For this to work, the test project's config probably needs ManifestPath set to test-manifest.xml.